The reward table loader decides which reward slots count as empty by comparing against CommonItemKind.NONE. The rest of the client is retiring CommonItemKind in favour of the shared item-kind definitions. This loader's empty-slot check should follow that move so reward tables keep filtering empty slots consistently.

Right now the loader builds three CommonItemObjects from the CSV row's Reward1–3 kind, object id and amount. It appends each one to table.RewardList only when its Kind differs from CommonItemKind.NONE. Slots keep their order, so an empty slot 1 shifts the later rewards down. Other code is dropping CommonItemKind: the condition popup now uses ObjectKind.KIND_HERO_CONDITION_UP where it used CommonItemKind.CONDITION_RECOVERY_ITEM. So the NONE sentinel here should come from the shared definitions too. I'll compare Kind against (int)UsableType.Invalid. The cast suggests Kind is an int, which the old enum comparison probably covered through a conversion.

The risk is the sentinel value. UsableType.Invalid has to equal whatever the CSV writes for an empty reward slot, which was probably the same number as CommonItemKind.NONE. That needs checking. If the values differ, empty slots get added as rewards or real ones get dropped. A test should load rows with empty slots 1, 2 and 3 and check the list's count and order. Other places that still reference CommonItemKind.NONE still need a look.